When a large experience gain carries a player up to the last level, the level-up calculation keeps charging that level's cost and throws experience away. A player who reaches the top level should keep all further experience, the same as one who was already there.

The level-up loop in Player adds config.levelExps[tempLevel] to usedExp while PreExp + Exp is at least that cost plus usedExp, then increments tempLevel and clamps it to the last index. The outer check only prevents entry for a player already at the last level. Once the loop itself reaches the last index, the clamp holds tempLevel there, so each further pass charges levelExps for the last level again. With levelExps {100, 200, 300}, level 0 and a total of 700, the loop uses 100, then 300, then another 300, stopping at 600 used. The leftover, which is probably what gets saved, ends up 100 rather than 400.

I'm repeating the last-level bound inside the while condition, so the loop stops as soon as tempLevel reaches the last index. That matches how the outer check already treats a player who is at the top. The clamp stays as it is. The comment about keeping experience at the last level also needs updating to cover a player who reaches it during the loop. A test should pin down a gain that crosses the last level and check that the full remainder is kept, and also that the existing carry-over example still saves 130.